Saved scan hits with backslashes in their paths come back corrupted after loading scan state. A path like a \\?\E:\… long-path prefix, or one with quotes, should round-trip exactly. If it does not, persisted hits no longer match the real files they point to.

When the loader rebuilds each ScanHit, it passes path and name through Unescape. That helper replaces escaped quotes and then doubled backslashes. Its own comment admits TryGet has already unescaped the value once, so this is a second decode on top of that. Any real run of two backslashes in the text gets collapsed to one. A path starting with the long-path prefix \\?\ therefore loads as \?\, and a backslash sitting next to a quote can be mangled too. The writer side uses CoreText.EscapeJson once, so one decode is all the loader needs.

I could try to make Unescape smarter, but any second pass is wrong by construction. The right fix is to assign the TryGet results directly and delete Unescape. I should still check that TryGet really handles every escape EscapeJson produces. The round-trip test should store two hits, one with embedded quotes and one with a \\?\ prefix. It should then assert that every loaded Path exactly equals the saved one, in order.